The service proxies open a fresh WCF `ChannelFactory` for each operation. They close it only when the remote call succeeds. When a call fails (a fault, a timeout, an unreachable endpoint), the factory is left open. Under repeated errors these open factories pile up and hold on to connections and resources.

Every operation on the logistic company proxy, and on the sibling proxies built the same way, should release its factory whether the call succeeds or fails. Callers should see no other change. Results, the wrapping exception and its message should stay exactly as they are today.

Today each operation (`Get`, `GetList`, `Add`, `Update`, `Delete`) calls `GetFactory()`, creates a channel, awaits one remote call, then calls `channelFactory.Close()`. In the first four, all of that sits inside a try. The catch wraps any exception in a plain `Exception` with the message "The configuration of en point has problem" and the real cause in `InnerException`. `Delete` has no try at all. In every method, an exception thrown by the awaited call skips `Close()`, so the factory is never shut down. The existing comment in `Get` even admits this.

I want cleanup that runs on every path, so a finally block is the natural place. On failure the right call is `Abort()`, not `Close()`: a factory whose channel has just faulted may throw again on a graceful close, and a second exception from cleanup would hide the original. I keep the `Close()` on the success path so the normal shutdown stays graceful. The finally then calls `Abort()` on an already closed factory, which I expect is harmless in WCF. I prefer this to wrapping the factory in `using`, because dispose would attempt a `Close()` on a faulted object.

The edge cases:
- In the four methods with a try/catch, `GetFactory()` itself is inside the try and may throw. The factory variable therefore has to be declared before the try, initialised to null, and aborted with a null-conditional call.
- The existing catch-and-wrap stays as it is. The finally runs after the wrapper is thrown, so callers still get the same exception and message.
- In `Delete`, `GetFactory()` stays outside the new try, so the variable is always assigned and a plain `Abort()` is enough. I add no catch there, so its exceptions keep propagating unwrapped as before.

The sibling proxies for payment methods, sales experience and purchase methods follow the same pattern. They need the same treatment, including their unguarded `Add`, `Update` and `Delete` methods, and any further proxies built on `GetFactory()` probably need it too. Stale comments that say the factory stays open should be updated. A test should force the remote call to throw and check that the factory ends up aborted or closed rather than still open. It should also check that the surfaced exception is still the wrapper with the same message and inner cause. Finally, it should confirm that a successful call still returns its result with the factory closed.